The tests for the main window's document handling miss several things a user relies on, and some of them test the wrong thing. Deleting a page and then undoing, auto-saving a document that has no name, and dropping a picture file on the board are not covered. The template-opening test builds its .tmk file in a way that probably never yields a real template file. Menu clicks skip the menu opening that decides which items are enabled. Group/ungroup and copy/paste expectations need to follow what the program actually does. Each of these behaviours should be pinned down by a test.

Today the `Click` helper looks up a menu field on `MainForm` and calls `PerformClick` on it, either as a `MenuItem` or as a `ToolStripMenuItem`. It never opens the owning menu. If a main menu's `DropDownOpening` handler is what enables its items, a click that skips the opening hits an item that is still disabled and quietly does nothing. The test then asserts on a state that was never changed. I want the helper to act as a user does: cast to `ToolStripMenuItem`, `ShowDropDown` on its `OwnerItem`, perform the click, then hide the menu again. The main menu items probably are all tool-strip items by now, so the `MenuItem` branch can go. The element context menu still uses `MenuItem`, but it is reached another way.

Several tests shift text by `m_nDocEncyptOffset` by hand. The save test un-shifts the file and compares the result. The template test goes further: it reads the shifted .tbk and calls `Replace("TraceBook", "TraceBookTemple")` on it. On shifted characters that replacement can never match, so the "template" it writes is just a copy of the document. I'll add one `Shifted` helper that applies the offset forward. The save test then compares `Shifted(expected)` with the file, and the template test writes a real `<TraceBookTemple>` file with a `<templates>` section holding the page XML. That test should clear through `form.ClearSvg` rather than `doc.ClearSvg`. For saving, I'll call `doc.SaveDocument()` and assert that it returns true, so a failed write shows up at that point. The form's `Save` path may involve UI that the test doesn't need.

For group and ungroup, comparing the top child's XML before and after is too strict. Ungrouping can rebuild the elements, and attribute order or ids may differ even when the shapes are identical. A `Shapes` helper that lists each element's type, centre and bounding size describes what the user sees. I also want to pin down that both elements come back selected, so I'll check that `tracePanel.m_lstSelSvgID[0]` has two entries.

For copy and paste, the copy is placed so that the top left of its bounds lands on the menu point. Those bounds include the 3-pixel stroke, which puts the original's top left at 98.5, 98.5. The expected centre therefore becomes 552, 332, not 550, 330. I'll state that in a comment, and note in the test's comment that the clipboard text carries the element followed by its later siblings, while paste adds only the one copy.

The new tests are as follows. For undo of a deleted page, I draw on the first page and insert a second. I go back to the first page, wait with `Pump` until Edit > Delete page is enabled, click it, and expect one page. After undo there should be two pages again, with index 0 shown and the first page's XML unchanged. For auto-save, `form.AutoSave()` on an unnamed document should write `tmp.tbk` under `Application.StartupPath`, holding the shifted document text. That file sits outside the temp folder and is offered again at the next start, so the test must delete it in a `finally`. For the dropped picture, I save a 64×48 PNG and call `OnDragDrop` on `tracePanel` through reflection with a file-drop `DataObject`. I then expect one `SvgImage` whose bounding size is 64×48 and a dirty document.

These tests share `MainForm` state with the other board tests in the same collection. Each one has to clean up whatever it writes and not depend on the order in which tests run.